The collision listener interface with msgCollision and msgCollisionAlert lives in a namespace called Messages2. That name says nothing about its contents, and App.Collisions also has an ICollisionListener, so qualified references are hard to read. The interface should live in a namespace that names its purpose, with every implementer and reference updated so the project still builds.

Right now SceneObject implements Messages2.ICollisionListener next to IShotListener, IExplosionListener and the others. It provides empty explicit implementations of msgCollision(EntityBase, string, string) and msgCollisionAlert(EntityBase), both qualified with Messages2. Several other classes implement both App.Collisions.ICollisionListener and this one, so the namespace qualifier is the only thing that tells the two apart. Messages2 gives no hint which interface is meant. I am moving the interface into a CollisionListeners namespace. I am not renaming the interface itself, because the existing comments deliberately describe the two interfaces as sharing a name, and a namespace move keeps that explanation valid.

In SceneObject only the base list and the two explicit implementation qualifiers change. The method bodies stay empty and the signatures stay the same. Other files need the same edits: VehicleController, Ship, ForecastModel, SimulationEntity, SimObject and its doc comment, plus any using Messages2 directive. Other types left in Messages2 probably need a separate look. No behaviour changes, so the real test is a clean build. A grep should also confirm that no reference to Messages2.ICollisionListener remains, because any leftover would break explicit implementation.